The fuel (oil) recharge timer breaks on devices whose system locale is not US-style. The stored recharge timestamp is written as "MM/dd/yyyy HH:mm:ss" and read back with DateTime.Parse under the current culture. On locales that use a different date order or different separators, the value is misread, or parsing throws, and the recharge countdown is wrong or fails. The daily attendance date has the same problem. Saved timestamps should be written and read the same way whatever the device's region settings are, so that fuel regeneration and daily checks work for all players.

In PlayerData the recharge logic calls DateTime.Parse(myInfo.oilTime). It then writes myInfo.oilTime back in several branches with ToString("MM/dd/yyyy HH:mm:ss"). Both calls use the current thread culture. In a custom format string the "/" and ":" are culture placeholders for the date and time separators, so on some locales the written string does not even contain slashes. Parse under a culture whose short date pattern is day-first can then swap the day and month, or fail outright. The round trip is only reliable on an en-US-like device.

The fix is to pin every read and write of this stored string to CultureInfo.InvariantCulture. I could switch to ParseExact or a round-trip "o" format instead. But players already have saved strings in "MM/dd/yyyy HH:mm:ss" form. Keeping the same pattern and forcing the invariant culture means values written on en-US-like devices still parse. Parse with the invariant culture accepts month-first slash dates, so it matches what we write. Strings saved earlier on other locales may still be malformed; that probably needs a fallback later, and it is worth a look.

The same format is written in many other places: PausePopup, ResultWindow, MapSelectWindow, PackageBuy, TopMenuWindow and ExchangeStore. DailyCheck also parses beforeDay. All of them need the invariant culture, or PlayerData's parse would still see locale-formatted input. Each file needs the System.Globalization import. In ExchangeStore I also move SavePlayerInfo after the oilTime update, so the saved data includes the new timestamp. A test should set a culture such as de-DE or fr-FR, write an oilTime, parse it back, and confirm the same instant and correct recharge math. It should also confirm that an existing "MM/dd/yyyy HH:mm:ss" string still parses.